The project no longer compiles: the store code is out of step with the rest of the codebase. The reward gift still posts to the timeline in an outdated form, and other code expects a store-services identifier that store IDs don't provide. It should build again, with unchanged behaviour.

When the player confirms a gift, the store's gift callback calls OpengraphManager.PostTimeline with the Reward type and a single localized item name. It then clears GiftPopUpUI.Instance.CallbacksDelegate. Other callers of PostTimeline now pass a string array, even an empty one or a single entry. So the signature has probably moved to an array of arguments. I'll wrap the localized name in a one-element array rather than add an overload. One signature keeps every timeline type consistent, and the reward post keeps the same content. The UnityEngine.SocialPlatforms import looks unused here, and I'll drop it to avoid possible name clashes.

Other code probably refers to a store-services flag on StoreID. I'll add StoreServicesFlags with ClothingStore = 1. That matches the tracking id GetStoreTypeBITrackingID gives a clothing store, where the salon is 0. I still need to check that value against that method. A test should confirm the project builds, a confirmed gift posts exactly one entry with the item name, and the clothing-store comparison matches 1.